When a block is commented out with block-wise selection, its closing line (for example the end of a Try block) still shows as active. Disposing a sequence a second time also empties the shared clipboard that another sequence has just filled. Both should behave correctly.

The end-of-Try component's GetLineInfo builds its LineInfo from the statement text, indent and breakpoint visibility only. It never passes IsCommentOut(), so the closing line looks active even when the block-wise comment-out has marked the whole block. I will pass IsCommentOut() to match what other components probably do. Other end components may have the same gap and still need a look. The test selects the first block under the root in BlockWise mode, comments it out, and asserts that ProgramBuilder.End(block) reports CommentOut.

The sequence's Dispose(bool) never sets its disposed flag after base.Dispose. A second Dispose therefore probably runs the cleanup again, including clearing the clipboard that all sequences share. I will set disposed to true at the end of that path. The test disposes b, copies from a second builder, disposes b again, and checks that the clipboard is still not empty.